The battle job tests cover the fight flow for a level, but nothing covers sweeping a level that is already won. A user who owns the sweep item should be able to open the instance map, pick a level they have cleared, and sweep it once. The client should then ask the server for a sweep of that level with a count of one, and show the rewards from the server's reply in the sweep result frame. Without a test, a regression in this path, such as a wrong level id, a wrong count, or rewards not shown, would go unnoticed.

The test fixture builds a configuration that has level rows, a battle fight time and the attribute mapping. It has no sweep item id and no default sweep count in the global config, and the item table has no entry for a sweep item. The sweep button's path in the level info probably checks the bag for the configured sweep item, and may look up that item's config. So the fixture first needs a sweep item gid, which I'll add next to the other gid constants as SweepItem. I'll set it as globalConf.sweepItemId, give sweepDefaultCount a value of 10, and add a PBItemConf for it. These changes sit in the shared setup. Other tests should not mind them, but they are worth keeping in mind.

The test logs in with a city whose bag holds two of the sweep item and whose instance data has Level as the last level with three stars. That makes the level count as won, which is what should enable sweeping. From there it follows the same route as the fight tests: open the instance message, let frames pass, and click the level button in the first group. I could drive the sweep through some internal call, but the point is to exercise what a user does. So the test presses AdventureLevelInfo's OnSweepOnceBtn after queuing a canned g_instanceSweep reply with a single round that rewards 55 gold.

One quirk: the result prefab's round reward grid has a maxPerLine that the test environment seems to need set to 5 before it lays out. Instead of changing the prefab asset, I set it on the loaded XDataAdventureSweepResultWrapper inside the test, with a comment that says what it sets. I'm not sure this is needed, and whether the asset itself should carry that value still needs a look.

For the assertions, I wait with Session.Until for AdventureSweepResultFrame to become active, then let enough frames run for the result's reveal to finish. After that the test checks three things. Exactly one g_instanceSweep request went out. Its levelId is Level and its count is 1, which pins down that "once" means one and not the default of 10. Finally, the screen dump holds the round item's GoldLabel showing "55". That last check ties the reply's reward to what the user sees, and it guards against the frame using the wrong field or dropping a round.